In the SqlSugar setup, the loop variable over the requested database names is called `text`, which says nothing about what it holds. The tie between a connection-string name and the tenant `ConfigId` is hard to read. Rename for clarity with no change in behaviour.

`AddSqlsugarSetup` loops over `dbName`. For each entry it skips the entry if its connection string is missing or whitespace. Otherwise it adds a SQL Server `ConnectionConfig` whose `ConfigId` is that same name. The variable is called `text`. The comments explain that `ConfigId` reuses the connection-string name so a repository can select it by tenant id, but `text` hides that link. Renaming it to `name` makes the three uses read as "the connection named X, under tenant id X".

I am keeping this a pure rename. I considered also reading `GetConnectionString` once rather than twice, but that is a separate tidy-up and I am leaving it out. The repository constructor has the same problem with a vague `obj` that actually holds the tenant `configId`, so I am renaming it alongside. Nothing observable changes. Existing behaviour covers the test: a blank connection string is still skipped, and `ConfigId` still equals the name.